Several test suites check that a game shows the server's balances correctly on a device whose decimal separator is a comma. Each of these tests saves the current culture, switches to de-DE, and puts the old culture back in its own try/finally. The boilerplate is copied in every file and clutters the tests. Each test should simply state "run on a de-DE device" and restore the culture reliably.

Each comma-decimal test, this one included, repeats the same steps. It stores CultureInfo.CurrentCulture, sets it to new CultureInfo("de-DE"), runs the ProgramRun, and restores the culture in a finally block. One of the other suites even sets the culture before entering its try. I want one small disposable type that captures the current culture in a field, switches to the named culture in its constructor, and restores the old one in Dispose. The program runs on the test's thread, so setting the thread's culture is what matters. A using statement also gives the restore order for free. Stacked with the ProgramRun using, the run is disposed before the culture goes back, which matches the old nesting.

Once that type exists, this test and its siblings no longer need System.Globalization. The bonus-chest test switches culture partway through an existing run and also needs its try/finally turned into a using block. The assertions stay exactly as they are: "1000,50" before the spin and "1035,50" after. They should still hold, and the tests after them should still see the original culture.